The personal-data search over transactions and reconciliation history misbehaves. When open transactions are supposed to be excluded, it returns only the open ones and leaves out the reconciled ones. With more than one configured GDPR field, the generated search condition also runs together and fails. The search should find matches in every configured field, and should include open transactions only when asked to.

SelectPersonalData is a UNION over dbo.Transactions and dbo.ReconTransHistory, with $SEARCH replaced in both halves. In the Transactions half the filter reads "@includeOpenTrans = 1 OR ReconID IS NULL". Open transactions are the ones with a null ReconID. So when the flag is 0, this keeps exactly the rows it should drop and drops the reconciled rows. The check has to become ReconID IS NOT NULL. Then flag 1 returns every transaction, and flag 0 returns only reconciled ones. I'm also extending the summary comment to say that open transactions are searched only when @includeOpenTrans is 1, so the rule is written down.

The second bug is in how searchTerms is built. Each field adds "OR field LIKE @searchKey" with no trailing space, so the next term glues on as "@searchKeyOR nextField". That breaks the SQL as soon as GDPRFields has two or more entries. Adding a trailing space to each term fixes this. Substring(3) still strips the leading "OR ", and one extra space at the end is harmless inside the parentheses. I considered joining the terms with string.Join instead. I'm keeping the loop to stay close to the existing Substring logic and its note that GDPRFields must not be empty, and I'm updating the comment to explain the space.

Tests should cover:
- Several GDPR fields, checking that the query runs and matches on any of them.
- An open transaction and a reconciled one, checked with the flag at 0 and at 1.